The formula-drawing routine in Form11 does not build. Inside the form class, every call like Left(st, 1) is taken to mean the form's own Left position property, not the Visual Basic string function. So the compiler rejects the code that measures and draws each character of a line. Form31 has the same text-layout code and the same problem. I want both forms to compile again, with the rendering behaving exactly as intended: the same glyphs, offsets, advance widths and unit counts. Nothing about the drawing should change.

The loop in Form11 walks a line of encoded text one character at a time. It looks at the first character with Left(st, 1) and branches on marker characters. Þ and Ý toggle htuki. $, &, @ and ¢ bracket literal runs. # starts a numerator/denominator fraction. Ò, Ó, ~ and ¡ draw small digits. A group of accented characters draws scratch-bitmap brackets. Each other branch draws with g, g2 or g3 and advances the pen counters a and b by fixed or run-length-based pixel and unit amounts. The paired-marker branches also slice out a substring with Left(st, iii) after an IndexOf.

The problem is name resolution. Form11 is a Form, so it inherits the Left property, which is an Integer. Inside the class, that member hides the Left function from the Microsoft.VisualBasic Strings module. A bare Left(st, 1) then tries to index an Integer property with two arguments, and the compiler rejects it. This affects every string-slicing call in the method, including the calls inside the nested root loop over ss. Form31 contains a parallel copy of this logic and fails the same way.

The narrowest fix is to qualify each call as Strings.Left. That keeps the exact runtime semantics the comments depend on. Strings.Left clamps when the requested length is longer than the string, and it throws ArgumentException when the length is negative. The comments about a missing closing $, & or # describe that negative-length throw, so I want it kept. I considered rewriting the calls with st.Substring(0, n), but Substring throws where Left clamps. The nested loop calls Left(ss, i) while i comes from the outer loop, so any length over the string's size must still clamp quietly. A module-level import alias would also work, but it only adds indirection. Writing Me.Left is clearly wrong. Qualifying every call keeps the edit purely mechanical.

On edge cases, several comparisons take Left(st, i) or Left(ss, i) instead of Left(..., 1). Those keep clamping the same way under Strings.Left, so the letter-range checks give the same results as intended. Whether i was meant there is a separate question worth a look. I am not touching it in this pass, so this pass cannot change behaviour. The LenB comparison, which separates one-unit from two-unit characters, keeps its Strings.Left argument. Form11's own LenB stays as it is. The Form31 copy needs the same Strings.Left qualification throughout, plus a LenB with Form11's Shift_JIS byte-count behaviour, so that its width logic matches. I should also check the rest of Form31, and any other Form subclass that calls bare Left, Right or Mid, for the same shadowing.

Beyond the two forms, nothing else needs to change. The padding with trailing spaces, the IndexOf lookups, the s3 blank strings and all the pixel constants stay the same, so the layout should come out identical to what the code already describes.

A test should first confirm that both forms compile. Then it should render representative lines and pin down the pen advance and unit counts. Lowercase letters advance 15 px, or 22 px for m and w. $ runs advance 32 px per character and @ runs 16 px per character. Ò, Ó, ~ and ¡ advance 12 px, and ± advances 17 px. A single-byte fallback character advances 14 px, ° advances 12 px, and other full-width characters advance 28 px. The test should also confirm that a $ or # with no closing marker still raises ArgumentException, and that Þ and Ý draw nothing and leave a unchanged.